Today the client only logs in: once connected it cannot select, add or upgrade ships, manage a party, subscribe to other players' info, or cast abilities. It also has no place that holds the local player, the other players, card data or chat. The client should set up these parts and talk these protocols at startup, and party invites should lapse over time, so gameplay beyond the login screen can work.

Right now Awake builds the Funnel, TimeSync and LoginLevel, and then creates a ProtocolManager that has only the LoginProtocol registered. Update pumps only ProtocolManager.Update. So no game state lives past login, and any server traffic for the player, community, subscribe or game protocols reaches nothing. I will add static fields on Game for Me, Players, Catalogue, ChatStorage and TournamentLeader. Each new protocol class already reaches the manager through Game.ProtocolManager.GetProtocol, and they will reach these fields the same way. In Awake I create Players, a Catalogue loaded from cards.json next to the executable (AppContext.BaseDirectory), and ChatStorage. I also register a TargetSelectionDataProvider under "TargetSelectionProvider", because TargetSelector fetches it by that name and casts it.

Order matters. Me is created after the provider and the other stores, since its constructor may well reach them; I still need to check that. Then I register PlayerProtocol, CommunityProtocol, SubscribeProtocol and GameProtocol next to the login protocol. Update must also call Me.Party.Update, which probably drives InviteTimeoutManager so that invites lapse 30 seconds after they are sent. A test should check that every protocol is registered once Awake runs, that the provider fetch returns a non-null provider, and that Me.Party exists before the first Update. The path to cards.json also needs a check at build time.